The host UI tests repeat the same login steps in many files: jan in Tornera's demo group, and jan in Norsavan, who also dismisses the certificate prompt. Each suite carries its own copy, and the copies have drifted in form. They should share one definition, so that changing a login means editing one place.

In this file two tests type out a login inline before their real steps. The Tornera fingerprint test types Group demo, UserName jan, Password tajne123, taps Login, waits 2 and then goes on to tap Menu. The Norsavan fingerprint test types the same credentials without a group, taps Login, waits 2, taps MessageBoxButton2, waits 3 and goes on. Other suites hold the same text as private consts, some with a leading newline and some without. I will put TorneraLogin and NorsavanLogin on HostRun, which every test already calls. Each one starts and ends with a newline, so a script can append its next command directly, such as "tap Menu".

Here the Tornera script becomes HostRun.TorneraLogin followed by the rest. In the Norsavan test, the extra tap MessageBoxButton2 after the shared login has to stay, because the original script taps that button twice. The other suites switch their consts to point at HostRun. Behaviour should not change: the shared login plus the rest should produce the same commands in the same order, with no wait dropped. Running the existing tests is the check.